Several UI dialogs check whether they are ready by calling `get_Prepared()` directly on the base dialog class. Readiness is exposed there as a `Prepared` property, and C# does not let code call a property accessor by its method name. So these guard checks do not build. I want every dialog to read readiness through `Prepared` so the UI code compiles. Each guard must behave exactly as it does now: it still skips the work when the dialog is not prepared, or not visible where that is also checked.

Each guard in this class starts by calling `base.get_Prepared()`, often combined with `this.IsVisible()`, and returns early or skips its body when the dialog isn't ready. This pattern appears in `Activate`, `ClearBuffs`, `SetNameText`, `HideHpBar`, `Dispose`, the first-blood refresh path and `ShowHpBar`. `Prepared` is probably declared as a property on the base dialog, so `get_Prepared` is its compiler-generated accessor. C# rejects calling an accessor by that name, which is why these call sites fail to compile.

The straightforward fix is to read `base.Prepared` wherever `base.get_Prepared()` appears. One alternative is to add a real `get_Prepared()` method to the base class so the callers stay as they are. That probably collides with the accessor name the compiler reserves for the property, and it would leave two spellings for the same check. Turning `Prepared` into a method would mean changing the base class and every other user of it. Reading the property is the smallest edit, and the returned value is the same.

The logic of each condition must stay exactly as it is. Negations and `&&`/`||` are unchanged. `ShowHpBar` checks only `Prepared` and not `IsVisible`. The same substitution is needed in the other dialog classes that use the `get_Prepared()` form, including the `this.get_Prepared()` and `false == get_Prepared()` variants. I'll search the project for any remaining `get_Prepared` calls. The main check is that the UI assembly builds. Beyond that, a test should confirm that the guarded methods still do nothing before preparation or while hidden, and that they still update their labels once the dialog is prepared and shown.